The table and menu screens refer to layout modes by names that `LayoutMode` doesn't define, so they don't build. Every name they use should resolve. The synonyms should behave like the modes they mean: open checks, pick a table, edit tables, or show the tools panel.

Today `LayoutMode` holds only a few members. The screens set many more names. Some are really new states, such as Tools, Items, Customer and Transaction. Others are just other words for modes that already exist: UseTable means the Normal table layout that opens checks; Select, SelectTable and Move mean Selection, which reports the picked table; ManageTables and EditMode mean Admin, which edits tables. If I made the synonyms distinct members, code that compares against Selection or Admin would miss them. So I make them aliases with equal values. The genuinely new states get their own members, appended after ExtraPanelMode so the numbers of existing members don't shift. "Select" needs brackets because it is a keyword.

ExtraMode is the order header's extra mode, which is the menu selector's tools panel. I alias it to Tools rather than ExtraPanelMode, though which consumers read ExtraPanelMode still needs a look. One caveat: with aliases, ToString and Enum parsing may return either name, so anything that shows or persists names should be checked. A test should pin that each alias equals its target and that the table screen in Select mode reports the picked table.